Animation duration comes out too long whenever an animation's start frame is above zero. The reported length counts every frame up to the end frame instead of only the frames actually played. Duration should reflect just the span from start to end, so timing and playback logic that depend on it stay correct.

Right now GetAnimationDuration returns 1000 divided by GetFrameRate, multiplied by GetEndFrame. The start frame never enters the formula, and the doc comment even admits a start frame above zero is not subtracted. So an animation set with SetStartFrame(10) and SetEndFrame(30) at 10 fps reports 3000 ms when it only plays 20 frames, which is 2000 ms. The fix is to multiply by the frame span, GetEndFrame minus GetStartFrame, and to reword the comment so it describes the span. The existing example of startFrame 0, endFrame 30 at 10 fps still gives 3000 ms, so that case is unchanged.

If endFrame is less than startFrame the result goes negative. I'm not guarding against that here, but callers of the duration probably need a look. A zero frame rate still divides by zero, same as before. A test should pin both the zero-start case at 3000 ms and a non-zero start such as 10 to 30 at 2000 ms.